When the postulante is serialized for the create and update requests, the "estatus" field is chosen by comparing Estatus against the raw number 0. That hides the intent: 0 is supposed to mean active ("A"). I want the status written as a named value so the mapping is clear and won't silently break if the status values change.

Two places build the parameter dictionary for the API call. Both map postulante.Estatus to "A" when it equals 0 and to "C" otherwise. The literal 0 carries the meaning "active" only by convention. If the type of Estatus changes, or the numbering shifts, the ternary keeps compiling and sends the wrong letter. The cleanest fix is to give the status a proper enumeration, EstatusPostulante, and compare against EstatusPostulante.Activo in both dictionaries. A helper could wrap the A/C mapping, but for two one-line ternaries a named enum member already states the intent, so I keep the existing shape.

The enum itself and the Estatus property on the postulante model are in other files and have to be updated to match. Anything else that assigns or reads Estatus as an int also needs a look. Activo should probably keep the underlying value 0, so existing data and any deserialization behave the same. A test should pin down that an active postulante yields "A", and that every other status yields "C", for both the create and the update payloads.